On the monthly invoicing screen, selecting a pending client in the grid and clicking its row header should show that month's service lines and the client's running total. After the client is invoiced and appears in the invoiced grid, the same row-header click should show the invoiced total. Today the test for this screen only checks that the client moves from one grid to the other and that the movement is written. It does not confirm what the operator sees before and after invoicing, so a regression in the detail view would go unnoticed.

The existing test loads a client with one pending service, checks that the single row in DataGridPETT1F is "CLIENTE P2 FACTURA", and marks it selected. It then clicks PictureBox3PREP and expects the "Facturada con exito" message. After clicking PictureBox1PETT it expects the pending grid to be empty and the client to appear alone in DataGridViewpisfac1f. Finally it checks the servmovtos row. Nothing in it covers the detail grid DataGridViewdetfac or the total label Label1tatalg, and those are what the operator relies on to check an invoice before issuing it.

To drive the row-header click I call DataGridView's non-public OnRowHeaderMouseClick through reflection, with a DataGridViewCellMouseEventArgs for column -1, row 0. Setting Selected on a row does not raise that event, and a real mouse click on a grid that is not shown is unreliable. The screen's handler probably reads the selected row rather than the event's row index, so I keep fila.Selected = True and select the invoiced row the same way before the second call. I look up the MethodInfo once and reuse it for both grids.

Before invoicing, the detail grid should hold exactly one real line, skipping the new-row placeholder: cantidad 20 and precio 2,5, matching the servmovtos assertion, with the label at "0,00". I put those three values in one string so a failure shows them all together. After invoicing, the same click on the invoiced grid should set the label to "50,00", which is 20 × 2,5. The expected strings use a comma decimal separator, so the test depends on the culture the suite already runs under. If the handler does not fill these controls today, the screen code has to change as well.